The wave effect scripts on the boats are hard to read because of their local names. In WaveTrailEffect, the variable holding the size-over-lifetime module is called `sz`. The computed value is called `val`. In the coroutine for other players' boats, the forward component of the boat's local velocity is called `forwardThrottle`, which suggests an engine throttle setting rather than a speed. WaveSplashEffect uses the same `sz` abbreviation. Please give these locals names that say what they hold, so the effect code is easier to follow and tune. Behaviour must not change.

WaveTrailEffect has two coroutines. ControlWaveStrengthMine derives a value from `_boat.Motor.Throttle` as (Throttle − 0.5) × 8. ControlWaveStrengthOther derives one from `_boat.LocalVelocity.z` divided by 16. Both then use that value to set `main.startLifetime`, capped at 1, and the size-over-lifetime curve multiplier, set to half the value capped at 0.9. The naming is the problem. `sz` hides that it is the SizeOverLifetimeModule, and `val` hides that it is the effective wave strength. `forwardThrottle` is actively misleading, because it is read from local velocity and compared against 1.4 as a speed threshold, while the other coroutine really does use throttle.

I am going to rename only, with no logic changes. `sz` becomes `sizeOverLifetime`, matching the property it is read from. `val` becomes `strength`, since it drives both lifetime and size. `forwardThrottle` becomes `forwardSpeed`. I considered pulling the shared lifetime/size assignment into a helper, because both coroutines end with the same two lines. I am holding off on that: it would mix a structural change into what should be a purely mechanical edit that is trivial to review. The magic numbers (8, 16, 0.9, 1.4, 0.2) also stay as they are for the same reason.

The constraint is that each rename has to be applied to every use inside its method. The `curve` captured from `sizeOverLifetime.size.curve` before the loop must keep referring to the same module. The renamed locals must not collide with any field or member name in scope. `sizeOverLifetime` is also a property name on ParticleSystem, but here it is only accessed as `_particles.sizeOverLifetime`, so the local does not shadow anything that matters. WaveSplashEffect uses the same `sz` pattern, so I am renaming it there too for consistency; its `speed` local already reads fine. Other effect scripts may share the pattern and probably deserve a quick look.

No behaviour changes, so testing means confirming the project compiles. In play mode, the trail should still appear and scale with throttle for the local boat and with forward speed for other boats, and splashes should still scale with speed.